The star-threshold properties on `TaskManager` are spelled `endCodtitionAmount03`, `endCodtitionAmount02` and `endCodtitionAmount01`, and the slot-to-resource map is spelled `resoursesIndexes`. Both misspellings spread into every caller, including the level timer that drives star animations, clock alerts, star hiding and the progress bar. They make the code harder to search and read, and they invite new typos. The names should be spelled correctly everywhere they are used, including string-based lookups in tests. Gameplay behaviour must stay exactly the same, including the Hard-difficulty adjustment the getters apply.

On `TaskManager`, each star threshold is a public `int` property over a private backing field. The getter returns the stored value, minus `ProjectSettings.I.complexityHardDelta` when the selected profile's complexity is Hard. The timer loop reads these properties many times per tick. It compares them against `levelTime` to start the star animations and the clock sound, and it replaces a threshold of 0 with 100 through the setter. It uses them to decide which star to hide and to interpolate `timeProgress.Value` between the `progressValue` entries. All of that goes through the misspelled `endCodtitionAmount0X` names, so a reader searching for "condition" misses them entirely.

The fix is a spelling correction and nothing more. I rename the three public properties and their private backing fields `_endCodtitionAmount0X` to the correct spelling. I also rename the private dictionary `resoursesIndexes` to `resourcesIndexes`, since it sits in the same class and has the same kind of typo. I am deliberately not touching any logic while renaming. That includes the zero-to-100 replacement, the ordering of the animation and alert checks against it, and the progress formulas. Mixing behavioural edits into a rename would make it much harder to confirm that nothing moved. The rename alone should leave every comparison, assignment and division in the timer evaluating identically.

I am choosing a straight rename over keeping the old names as obsolete forwarding properties. Obsolete aliases would spare external callers from breaking, but these members are used inside the project. Keeping two names for the same threshold would make the confusion worse, not better. The compiler will flag every remaining reference to the old property names, so a clean build is a good check for ordinary C# call sites.

The risk is in references the compiler cannot see. The test helper reaches the dictionary by name through `Counted<Dictionary<int, ResourceType>>("resoursesIndexes")`. That string has to change to "resourcesIndexes", or the lookup probably fails at runtime and no longer reflects the real map. I still need to search the whole project for other string-based references to any of the old names. That means reflection, `nameof`-free serialization keys, and editor scripts. Whether any serialized data or inspector-exposed field depends on the backing-field names also needs a look before I rename them.

The other parts of the timer stay as they are. This includes the `isNeedAnimating`, `isNeedAlert` and `isNeedHiding` flags, the `currIndex` steps, the debug log texts and the `Player.Instance.currStarsAmount` assignments. The Hard-difficulty subtraction in each getter moves over unchanged, so thresholds on Hard still come out lower by the configured delta.

A test should pin down a few things. The reflection lookup for "resourcesIndexes" should return a non-null dictionary and still produce the same per-slot answers as before. The threshold properties should return the stored value on non-Hard profiles and the stored value minus `complexityHardDelta` on Hard. Setting a threshold through the renamed property should round-trip through its getter. A run of the existing timer and task tests after the rename should show the same star counts and progress values, which confirms the change is purely cosmetic.